The exploration code's min-heap breaks on larger searches. Pushing more entries than the heap array holds throws an out-of-range error, and popping sometimes returns an entry that is not the lowest-cost one, so the search can yield wrong costs. It should accept any number of pushes and always pop the minimum.

PushHeap takes the slot at heapSize++ and sifts up, but it never checks the array's capacity. When a search pushes more entries than the array was sized for, as happens when a cell is pushed again with a better cost, the write runs off the end. I'll grow the array with System.Array.Resize when heapSize equals heap.Length. Doubling plus one keeps growth amortised and still works if the array starts at length zero. Throwing a clearer error instead would not fix anything, and a fixed upper bound is hard to choose.

The sift-down in the pop path holds the moved element in last. It seems to fill the hole at i only at the end, so heap[i] still holds a stale value. The child tests compare against heap[smallest].cost. While smallest is still i, that reads the stale value, not last.cost. Children can then be wrongly skipped or wrongly promoted, which breaks the heap order. I'll track smallestCost, starting it at last.cost and updating it when the left child wins, so the right child is compared against the correct value. Tests should push past the initial capacity and then check that pops come out in non-decreasing cost order, including with duplicate costs.